Saving a resource file gives the calling code no feedback. It cannot tell whether the save worked or how many entries went into the file, so it cannot report the result or react when the save fails. Saving should report the number of entries written, and zero when it fails.

SaveResourceFile is void right now. It rewrites the whole file from the rows of m_lvBrowse, closes the writer and clears m_Modified. Any exception is caught and shown in a MessageBox, so a caller sees only that control returned. It cannot tell a good save from a failed one without checking m_Modified, and it never learns how many entries were written. The simplest fix is to return an int. A local starts at 0 and is set to m_lvBrowse.Items.Count only after Close and the reset of m_Modified succeed. Either way the method returns that local after the try-catch. I keep the error dialog so callers who ignore the result behave as before.

One edge case is an empty list: a good save then also returns 0, so callers cannot tell it from a failure by the count alone. Callers should probably be checked to see whether that matters. Existing calls still compile because they can ignore the return value. A test should check that the count returned equals the number of list rows after a good save, that 0 is returned when the writer throws, and that m_Modified stays set in that case.